When I choose a sample in the editor's sample view while a design is open, a save prompt comes up. If I press Cancel there, I expect to back out and keep my current design. Today the sample opens anyway and my design on the canvas is replaced. Cancel at that prompt should leave the current design untouched and not open the sample. The tests should cover this.

The sample command's handler shows the sample dialog. On OK it calls closeProject and then fileOpen with dlg.samplePath, whatever closeProject returns. closeProject is what brings up the save prompt and returns a DialogResult. Ignoring that result means Cancel acts like No, and the sample replaces the design. The fix is in the handler. If closeProject returns Cancel, it returns early. Otherwise it goes on to fileOpen as it does now. I keep the check to Cancel only, because Yes and No both mean the user agreed to close. Making closeProject return a bool, or moving the open into it, would touch other callers, and I would still need to check those callers for the same pattern.

The test helper OpenSample always answered the save prompt with No. It now takes the answer as a parameter, and the existing calls pass DialogResult.No so their behaviour is kept. The new case runs first on a fresh "1021" session. It draws a rectangle through 사각형R_OnExecuteCommand, then chooses a sample and answers Cancel. It asserts that the only item is still an ItemRect. The helper still checks that the listed samples are "Address" and "Sender", because the list is shown before the prompt. The next call answers No and expects the five sample items, which also shows that the earlier cancel left nothing broken.